The recording code in the main window uses a hardcoded 48 kHz literal, written as 48000, 48000.0, 48_000d and 48000L, in many places. These cover converting source frames to and from milliseconds, aligning take waveforms, placing live peaks, and stamping merged-take metadata. Anyone who changes the synchronized recording rate has to track down every copy. The rate should come from one place that all of these paths share.

Right now several MainWindow code paths assume 48 kHz independently. `_recordingTimelineOffsetMilliseconds` divides `metadata.SourceStartFrame` by 48000.0. `AlignRecordingPeaks` passes 48000 to `RecordingWaveformAlignment.Align`. The live-peak bucket start divides `_liveRecordingStartFrame` by 48000.0. The start-recording path turns playback position into `sourceFrame` with 48000L. The packet-start path does the same with 48_000d. Merged metadata writes SampleRate=48000. These must all agree with the rate `RecordingTakeService` uses for source frames, or offsets and waveform placement drift from the take. Nothing enforces that agreement today. It holds only because every literal happens to say the same thing.

I'll expose the rate as a public constant `SynchronizedSampleRate` on `RecordingTakeService`, since that service owns the source-frame math, and reference it everywhere in MainWindow. A local constant in MainWindow would still let the service and UI disagree. The value stays 48 kHz, so behavior should not change. One thing to watch is arithmetic type. Some expressions used a double literal, so I need to check that each division stays in floating point, for example by multiplying by 1000.0 first or dividing by 1000d. `_liveRecordingSampleRate` comes from `audio.SampleRate` and is a different concept, so it stays as is. A test should pin down that frame↔millisecond conversions and merged metadata SampleRate equal the service constant.